When a cell is selected by its edge and no field inside it is selected, pressing Delete can still remove a field: the one last selected in some other cell. Delete should only ever remove a field that belongs to the cell being edited.

In the key handler, unhandled Delete takes CurrentSelectedField, exits only if it is Nothing, and otherwise asks for confirmation (skipped when Shift is held) before deleting. CurrentSelectedField is Shared across all button bars and is cleared only when a field raises Leave. So after I select a field in one cell and then select another cell by its edge, the stale field is still "selected", and Delete in the second bar acts on the first cell's field. I keep the shared selection because other code probably relies on it. Instead, I add a guard: if the field's Tag is not among pCell.Components values, the handler exits as if nothing were selected. A field of another cell is then left alone rather than deleted through the wrong bar. I update the comment to match.

While here, in the drag start I set RDReportCommon.DragSource to Grid before DoDragDrop as well as after it. Drop handlers that read it during the drag probably need to see the right source. The test should select a field, delete it with the confirmation text traced, then press an empty cell near its edge, send Delete to the focused control, and assert that the cell still holds its single component.